Two faults in the console's behaviour are not covered by tests. First, on a PC whose culture writes decimals with a dot, decimal values can be misread or lost. This affects values read from the board (alarm levels, tilt offset) and values the user types with a comma, and it should also hold for the default a refused entry falls back to. Second, the write retry is only tested when the very first probe is refused. It should also be tested when a later probe is refused after earlier ones are accepted. The probe selector should also list probes with no gaps between them.

The refusing test board answers NOTOK to every write frame. After six frames it goes silent, so a console that resends endlessly cannot keep the message loop busy. The only retry test therefore pins one case: the first frame is refused, sent four times in total, and the transfer is dropped with the "incorrect message" text. If the retry count were not reset between probes, or were keyed to the frame position, that test would still pass. So I want the board to accept a given number of frames with OK before it starts refusing. The six-frame silence cut-off then has to count from the first refusal, not from the first frame.

I make the retry test a theory with 0 and 4 accepted frames. The assertions shift by that offset. The total is the accepted count plus four. The frames from the offset onward are all identical. The first of them still starts with "$$>;". The message list must still be exactly the one abort text, so an earlier OK frame must not produce any message of its own. I choose 4 as the second value because it is the last probe refused after four are taken, which is the far end of the range. This matches the reading test in the other file, which I am turning into a theory over probe 1 and probe 5.

The decimal fault comes from the reading code. It swaps the board's '.' for ',' and then calls Convert.ToSingle with the current culture. On a comma-decimal PC that works. On an en-US PC the comma is read as a group separator, so "5.5" would probably come out as 55. The production fix parses with a fixed comma-decimal culture, whatever the PC's own. The test has to prove that from the outside. It sets the UI thread's culture to en-US before connecting, and it feeds a board whose probe record carries 5.5 at the low temperature alarm and "3.75" as the tilt reply.

The same test covers the user side. On the probe's configuration page I type "1,5" into the offset. On the alarm page I type "45,5" into the high temperature alarm and "80" into the low alarm, then press Enter. I expect 1.5, 45.5 and 90. The 80 is refused and the field goes back to the 90 stored in the record, so the fallback is also read without the culture shifting it. Finally I open the tilt setup through its checkbox, read, wait until the angle label leaves "---", apply, and expect 3.75 in TILTOffset. The test sets STUB_WIFI_SSIDS to the board's SSID and restores the saved value afterwards, even if an assertion fails.

To drive those pages I reuse the helpers in ConfigJobsTests: ShowProbe, Show, Type and Enter. They are private now, so they have to become internal. Copying them would let the two test classes drift apart in how they imitate focus, Leave and Return.

For the probe list, I start the form with no board and give serial numbers 777 and 888 to the second and fourth entries, leaving gaps. Clicking the combo builds its list, and I expect the model compacted to 777, 888, 0, 0, 0. The combo should show "PROBE 1" to "PROBE 3". Why there is one entry more than the stored probes is worth checking against the list-building code before I fix that count in the test. The existing tests only ever filled probes from the front, so a gap was never exercised.